The header comment at the top of this tutorial file describes the first-level tutorial flow and the HUD skip button, but it says nothing about where the shovel tutorial lives. Anyone reading the file can't tell that level 8 carries it. The header should say so.

The file's opening comment explains the tutorial system. HUDLoaded starts it. A ghost Kaia walks the "_Tutorial" solution via TutorialPath and lays a trail with KaiaPathSpawner. A hand sweeps from Kaia to the exit. OnTriggerEnter_DeleteTutorial clears dots as Kaia steps on them. OnEnable_ActivateNextTutorial ends the tutorial when the dog is rescued. The HUD's skip button hides and shows it. The comment does not mention the other tutorial, the shovel one, or which level holds it. A maintainer looking for it has to search the scenes.

The change is comment-only. I add one sentence saying that level 8, "Box_Edges_08", holds the shovel tutorial, handled by TutorialItemAsian. I am not restructuring code or adding a lookup, because the aim is only to point readers to the right place. Before writing it, I still need to confirm that the level name and the TutorialItemAsian class name match the project exactly. Behaviour does not change, so no test is affected.